The bridge's code generator breaks when it names each generated method after a rule class. It either fails to compile or fails at runtime when it fetches the rule's class. Method generation should work for any rule object and keep using the Java simple class name.

Today each generated method gets its name by casting `rule` to `java.lang.Object` and calling `getClass().getSimpleName()`. Under the Java-on-.NET runtime this project uses, Java objects appear as plain `System.Object`, and `java.lang.Object` is not a real base class they share. So the cast is probably rejected by the compiler or throws for rule instances. Calling the static helper `java.lang.Object.instancehelper_getClass(rule)` works on any object and still returns the Java class, so `getSimpleName()` gives the same name as before.

I could use `rule.GetType().Name` instead, but the .NET type name can differ from the Java simple name, for nested classes for example. I'd rather keep the Java naming the generated code expects. The file also mixes .NET and Java types, so I'm adding an alias that pins `StringBuilder` to `System.Text`. That probably avoids an ambiguity with `java.lang.StringBuilder`, and it needs checking against the rest of the imports. A test should generate code for a known rule and check that the method name matches that rule's Java simple name.